When loading construction-package-to-expense-kind-aggregate rows fails partway, the temporary working table stays behind on the connection, so the next load on that session breaks. The temporary-table statements also do not reliably run inside the caller's transaction. Both should behave predictably.

Today the bulk method calls SetCharacterSetDatabase, then CreateTemporaryTable, LoadDataLocalInFile, Insert and DropTemporaryTable in sequence. If LoadDataLocalInFile or Insert throws, the drop never runs. A MariaDB temporary table lives as long as the session, so W_ConstructionPackagesToExpenseKindAggregates probably survives on a pooled or reused connection, and the next CREATE TEMPORARY TABLE then fails. I will wrap the load and the insert in try/finally so the drop always runs. I keep the create outside the try, because if creation fails there is nothing to drop, and dropping would only hide the real error.

The create and drop helpers call Connection.Execute(query, Transaction). In Dapper the second positional argument is the parameter object, not the transaction. So the transaction is probably treated as parameters, and the commands are not enlisted in it, which the connector may reject. I will pass it by name as transaction. LoadDataLocalInFile and Insert still need a look for the same mistake. A test should make the load fail, then check that a second run on the same connection succeeds.